Fresh installs of the main program, the Sius client and the Megalink client start with passwords already filled in. In the main program these cover the server/client connection, the live account (password and terminal password) and the email account (user and password). The built-in defaults are opaque stored strings that nobody chose, and they get saved into every new configuration file. A fresh configuration should leave these fields blank until someone enters real values. Saving and reading back the settings should still work.

Today the constructors that set defaults put long opaque strings into several credential fields. In this file that means the server/client settings' Password, the Live class's Password and TermPassword, and the email settings' AccountUser and AccountPassword. I won't try to read those strings. What matters is that they are copied into every config that starts from defaults. The DravoNex and SfpMlConfig client configs do the same for their server/client Password, so all three programs need the same treatment.

The fix is to default each of these fields to string.Empty, which matches how the neighbouring fields are already set up (NifId, Email, Name, FromEmail). The comments in the client classes say the password is stored already encoded and written back unchanged. So I don't touch any encoding step. I only change the starting value. I could have moved the literals into a shared constant, but that would keep the opaque defaults, and removing them is the point. An empty field is probably already something callers have to handle, since a user can clear it. Still, code that reads these passwords needs a look to confirm it copes with an empty string and doesn't assume some value is always present.

The tests should start with no config file on disk. For the main program, they check that a new config has an empty SrvClientCom.Password and keeps its other defaults, such as port 8023. Then they change a couple of fields, save, read back, and compare. The Sius and Megalink clients get the same round trip: delete the config file, load it, change the shared path or server port, save, and read back. These tests touch shared config paths, so they must not run in parallel.